Looping sounds stop working after the scene they were started in is unloaded. Playing the same loop asset again in a new scene does nothing useful or throws, because the manager still holds on to a source that Unity has destroyed. Replaying a loop should work in any scene.

SoundManager keeps one looping AudioSource per asset name in _loopAudios. When a loop is requested, TryGetValue looks up the name, and only on a miss does it build a "LoopSound@" GameObject with an AudioSource and a LoopSoundController, then Add it to the dictionary. A caller can parent that object, probably under something in the current scene, so when the scene unloads the GameObject is destroyed. The dictionary entry stays behind and now points to a destroyed Unity object. The next request finds the key, takes the else branch and works with a dead source.

I'll treat a destroyed entry as a miss. The check is audioSource == null, which relies on Unity's overloaded equality and catches destroyed objects. Because the key can already exist at that point, Add would throw, so the insert becomes an indexer assignment. The alternative, clearing entries on sceneUnloaded, is more wiring, and the lazy check also covers sources destroyed some other way. A test should start a loop parented under a scene object, unload or destroy it, and then play the same asset again. It should expect a fresh, working source and no exception.